The configuration wizard code, and several related object-type utilities, are cluttered with explicit casts to object that do nothing. Property values read from the object's data store are cast to object before ToString() is called, and strings are cast to object before they are assigned or passed on. This makes simple reads such as IEDType, ProductVersion, IEDVersion and OrderCode hard to scan and suggests a conversion that is not happening. I want these redundant casts cleaned out so the code reads plainly. What the wizard shows and how it behaves must stay exactly the same.

Right now the wizard reads data store properties in a pattern like ((object)iedNso.Dso.GetPropertyValue("IEDType")).ToString(). The same pattern appears in the order code page initialisation, the finish page fields for IED type, product or IED version and order number, and the deviceName lookup that decides the RED615 path. Each call casts to object only to call ToString(), which object already provides. Because ToString is virtual, the cast does not change which override runs. It is noise that makes every condition twice as long.

Before I drop the casts I still need to check the return type of GetPropertyValue. If it returns object or a concrete class, removing the cast cannot change behaviour. Two cases would make the cast meaningful. One is a type that hides ToString with new. The other is dynamic, where the cast turns a late-bound call into a normal one. I will confirm the signature rather than assume either. If it turns out to be dynamic, I will leave these call sites alone.

I am doing it this way, and not by wrapping the reads in a helper that handles null or empty values, because the aim is readability without any change in meaning. A helper that returns an empty string for null would quietly change how things fail. In the order code selection code, the comment already says a null property value throws there, outside the try. Behaviour like that has to stay as it is. Removing the cast leaves the null case as it was, since ToString() on a null reference throws the same way with or without the cast. The same applies to the finish page checks: the IEDType and OrderCode checks are not guarded by HasProperty, and I am not adding guards in this cleanup.

The other places with the same kind of clutter change with it. The parameter dispatcher assigns (object)Convert.ToString(...) and (object)parameterData to Value, where the conversion is implicit anyway. Clipboard.SetDataObject((object)text) resolves to the same object overload without the cast. The SCL dispatcher casts signal and lObj to Object before calling GetType(), but interface-typed references already expose object members. In the column-width code, Math.Max((float)numArray[index], ... + 10f) still picks the float overload once the cast goes, because the second argument is a float and the int converts implicitly. In each case I should confirm the overload or member being called stays the same.

On edge cases, value types returned from GetPropertyValue would be boxed either way, so the strings produced do not change. String comparisons against string.Empty and "" keep their exact semantics. The RED615 check still compares the same deviceName text. Nothing here should touch the EnableNextButton logic or the _isOrderCodeAvailable flag beyond how their inputs are read.

A test should check that the order code page turns Next on and stores the path when OrderCode is non-empty. It should check that the finish page fills txt_IED_Type, txt_IED_Version (ProductVersion first, IEDVersion as fallback) and txt_OrderNumber with the leading space, and that the RED615 branch is still taken for that IED type. It is also worth a test that a null OrderCode still throws in the order code selection code, so the cleanup cannot quietly swallow that failure.